Banksman mobile devices are registered with application type names that no longer match what the rest of the system expects. Mobile-site-capable devices should report the live banksman and site application types, and others the live banksman type alone, so routing and notifications reach them.

Right now, when a device's SupportsMobileSite is true, md.ApplicationType is built as a pipe-joined string of ApplicationType.Zalronia_BKsMn_Gen5 and ApplicationType.MobileSite. Otherwise it is just Zalronia_BKsMn_Gen5. These are stored as strings, so whatever consumes ApplicationType probably compares against names like ZalroniaLiveBanksman and ZalroniaSite now. Old names would quietly fail to match. I swap in ZalroniaLiveBanksman and ZalroniaSite and keep the same " | " format and the same branching. MobileDeviceLoginType stays Zalronia_BKsMn in both branches.

A null SupportsMobileSite still falls to the else branch. Elsewhere, the duplicated-logon notification's vehicle filter moves from Equals to EqualToAny, which does not touch ApplicationType. I still need to check that the enum members exist and that devices already stored with the old strings are handled. A test should pin down the exact ApplicationType string for true, false and null SupportsMobileSite.